There is no way to lay out a cluster of circles so that each new circle sits snugly against two circles that are already placed. Circles have to be positioned by hand or they overlap or leave gaps. What is wanted is for the next circle in a cluster to be placed so it just touches two chosen neighbours. Swapping which neighbour is named first should put it on the other side, so a cluster can grow outward in either direction.

The cluster data sits in valers_xy. Rows 1 and 2 hold a circle's centre and row 3 its radius. Nothing yet computes where a third circle must go to touch two others. The module already has the pieces: get_distance_Doublee, get_bearingd, get_angle_A_cosine_rulee, and the get_ofst_x_dub/get_ofst_y_dub offset helpers. The geometry is one triangle of centres. Its sides are the distance a–b, ra + ri and rb + ri. The cosine rule gives the angle at a, opposite side rb + ri. I add that angle to the bearing from a to b, then step ra + ri from a along the result. The angle comes back in radians and bearings are in degrees, so I divide by one_degree. Because the angle is always added to the a→b bearing, calling with (1, 0) instead of (0, 1) mirrors the new circle across the line between them. I rely on that instead of a side flag. I keep the routine small and write straight into valers_xy(1/2, idx).

Edge case: if a and b sit further apart than ra + rb + 2ri, no triangle exists. I still need to check what get_angle_A_cosine_rulee returns then, probably NaN. Callers building clusters still need to be written or wired to this. A test should place two circles and add a third. It should check that the distances from the third centre to a and to b equal ra + ri and rb + ri. It should also check that swapping a and b gives the mirror position.